Deleting a property type leaves dangling links behind. Properties that use it as their default, and property types that point to it as their inverse, still reference the deleted entity afterwards. Also, if unlinking fails during deletion, the entity stays in a half-deleted state. Deletion should clear every link in both directions and leave the entity intact if it fails.

Right now OnDelete clears the one-sided _propertyType reference, telling the partner to drop its inverse if that partner isn't deleted, and it resets ContextProject and ContextOrganization. It never touches the _defaultValue or _inversePropertyType collections. The other side of those relationships keeps pointing at this entity. So I'll walk both collections and call SetPropertyTypeWhereIAmDefault(null) on each IProperty and SetPropertyType(null) on each IPropertyType, then clear the collections. I iterate over a copy of each list because the partner's setter probably calls back and changes our collection while the loop is running.

The lifecycle delete hook sets _version to -1 before OnDelete. That makes IsEntityDeleted true, so our own setters do nothing and the callbacks can't loop. The catch is that if OnDelete throws, the entity is left marked deleted even though NHibernate never deleted it. I'll remember the earlier version and put it back in a catch block before rethrowing. I'm not vetoing here, since the exception should still surface. A test should delete a property type that has linked default-value properties and inverse property types, check that every partner's reference is null, and check that a throwing partner leaves _version unchanged.